The test helper that selects a tab takes an optional password for tabs 3 and 4, but every test only ever uses the one default answer. Please simplify the helper so it no longer suggests the answer is configurable.

Right now `SelectTab` takes the form, the tab index and an optional `password` that defaults to the fixed string. When the index is 3 or higher, it wraps the selection in a `Dialogs` scope answered with that password. It then sets `SelectedIndex` on `TabControlExt1` and asserts that no messages were produced. The optional parameter probably has no caller that overrides it. It also invites tests to pass other values, which the helper is not designed around, since it always asserts `answer.Messages` is empty. The doc comment describes the answer as "the one given", which is misleading.

I am dropping the parameter and passing the literal straight to `Dialogs`, and I am updating the summary to match. I am not keeping the parameter as an overload, because unused flexibility is what caused the confusion. Before building, I still need to search the tests for any call that passes a third argument, since such a call would stop compiling and must be adjusted. Existing tab-selection tests cover the behaviour, and it should stay the same.